When a tree is saved and then read back with LoadXMLFile, element text comes back still holding the substitute characters that XMLmakeSafe wrote in place of <, > and &. Loaded text values should match what was originally stored, so a save-and-load round trip keeps data intact.

XMLmakeSafe swaps <, > and & for substitute characters before values are written. LoadXMLFile currently copies tr.Value straight into parentElm.Value for Text nodes, and its doc comment says text is stored without XMLclearSafe. So after a plain load, a value that held "a < b" comes back with the substitute in it. Only a filtered load (going by the XMLmakeSafe comment) reverses the substitution. I want to apply XMLclearSafe right where Text nodes are read, so every loaded value is restored. I don't want to push it onto callers, who would easily forget to do it. Whitespace nodes from write2xml's indentation don't go through this case, so they are unaffected.

I need to check that no caller already runs XMLclearSafe on loaded values, because a second pass would be harmless for restored characters but worth confirming. The known edge case stays: text that genuinely held «, » or ∞ comes back as <, > or &. Both doc comments need updating to match. A test should save a value containing <, > and & and then check LoadXMLFile returns it unchanged.